Typing something that is not a number into the ad tariff box (tbAnzeigentarif), such as letters or a stray symbol, currently throws a conversion error. Invalid input should not crash the form. The previous valid tariff should simply be kept, so users can correct their entry without losing state.

Right now the handler strips dots, which are treated as thousands separators, and passes the result to Convert.ToDecimal. Empty text maps to nTest. Any text that fails to parse, for example "abc" or a lone minus sign typed partway, throws a FormatException, and an OverflowException is possible on very long digit strings. I don't know if an enclosing handler catches these, and that still needs a look, but the intent is clearly to avoid the exception altogether. Switching to decimal.TryParse and falling back to the current dAnzeigenTarif on failure keeps the logic simple. Because dNewValue then equals dAnzeigenTarif, the following comparison sees no change and nothing downstream fires.

The empty-text branch and the dot removal stay as they are. TryParse without an explicit culture uses the current culture, as Convert.ToDecimal did, so comma-decimal parsing should behave the same. A test should enter non-numeric text and check that there is no exception and the tariff is unchanged. It should also enter "1.234" and expect 1234, and clear the box and expect nTest.